The development write-benchmark endpoint writes more rows than asked for. For 45000 it writes 60000, and for 100 it writes 20000. The batches should add up to exactly the requested total, so that timing and throughput figures describe the requested workload.

Right now `full_batches` is `totalrecords / 20000` using integer division. The loop runs from 0 up to and including `full_batches`, so it always adds `full_batches + 1` batches of 20000. Any request that is not a multiple of 20000 gets rounded up to the next full batch. A request that is an exact multiple gets one extra batch of 20000. The timed write therefore covers the wrong amount of data.

I'm going to make the loop strictly less than `full_batches`, so it adds only the whole batches. Then I'll add one more batch holding `totalrecords % 20000` when that remainder is positive. I'm not just switching the loop to `<`, because that would drop the remainder entirely, and 100 would produce no batches at all. Edge cases: an exact multiple such as 40000 should give two batches and no zero-sized batch. A total below 20000 should give a single batch of that size. A test should check that the batches sum to `totalrecords` for 100, 20000, 45000 and 40000. Whether a total of zero is reachable, and how the code after this handles an empty list, still needs a look.